The public methods and properties of the architecture-layer object class that hands out ISA95 objects (Enterprise, ExternalReferencesManager, GetObject, GetAllObjects, GetAllParentObjects, GetAllChildObjects, GetBaseObject and related calls) name their business types by short names only. Which type such a name means depends on the namespaces in scope, and the business types share short names with things in the architecture layer. Callers, the notification args and the filter code must see signatures that clearly refer to the business-layer objects, so the API stays stable and compiles the same wherever it is used.

The class sits in the Cyretix.As.Oib.ConfigurationManager.Proxy.Architecture.Objects namespace but its public surface is entirely about business-layer objects: Enterprise from LoadFactoryLayout, ExternalReferencesManager, Isa95Base from the various GetObject and GetAllObjects overloads, PersistBase from GetBaseObject, GetObject(string) and GetObjects, and the lists of these. All of these are written as bare names today. That only works while the using directives and the enclosing namespace resolve each name to the Business.Objects type. A name declared in the enclosing namespace wins over a using directive, so if a type with the same short name is visible in the architecture namespace, these signatures quietly bind to the wrong thing.

The filter code shows the risk is real. It carries an alias, Isa95Base, that points at Architecture.Objects.Isa95Base, and it has to point at Business.Objects.Isa95Base to match what this class returns. PropertyUpdateArgs has the same problem with its parentObject parameter. So I want every public signature here to say Cyretix.As.Oib.ConfigurationManager.Proxy.Business.Objects explicitly. I am not renaming or moving types. That would touch every consumer, and the intent is just to make the existing binding unambiguous.

I could add a single alias at the top of the file instead, the way the filter code does. I decline because that is exactly the kind of alias that has already been pointed at the wrong namespace once. Full qualification on the declarations can't drift that way, and anyone reading the signature sees the real type. It is verbose, but these are the API-facing lines, so the verbosity is worth it there. I'm limiting it to signatures, including the generic constraint on GetAllObjects<T> and the parameter lists of the private GetTree overloads. Method bodies still use short names such as List<Isa95Base> retList and isa as Enterprise.

That leaves edge cases to check. If a body's List<Isa95Base> resolved to a different type from the qualified return type, the build would break, so the bodies presumably already resolve to the business types. That still needs a compile to confirm, not an assumption. The GetTree overloads are uneven. The Enterprise, WorkCell and StorageZone parameters get qualified, while Site, ProductionLine, Area and StorageUnit stay short. Overload resolution among them, and the dispatch in GetTree(Isa95Base), depends on those names meaning the business classes, so I should confirm none of them collide. The doc comments already name the full Business.Objects types, so the signatures now agree with them.

Beyond this file, the same work is happening elsewhere. WorkCell now names its interfaces through Business.Interfaces. In the SiplacePro proxy, PrinterBoard names Folder by its full Business.Objects name, and VisionSystemType names StaticObjectBase, NamedObjectBase and ResourceIDs by their full namespaces. Any consumer that held a reference under the old alias target needs a look. The ExternalReferencesManager property and LoadFactoryLayout also feed COM-visible or serialized paths, so a wrong binding there would show up at runtime, not only at compile time.

A test should pin the types with reflection. It should check that LoadFactoryLayout, the Enterprise property, GetObject(int), GetBaseObject, GetObject(string), the GetAllObjects overloads, GetAllParentObjects and GetAllChildObjects all return the Business.Objects types or lists of them, and that the T constraint on GetAllObjects<T> is the business Isa95Base. A behavioural check should confirm GetAllChildObjects still returns the subtree in pre-order starting at the given object, and GetAllParentObjects still returns the nearest parent first. Nothing in the logic should move, and the test should prove that.